The row-choosing check column in the import grids is defined separately in two shared controls and three import steps, and the copies have drifted: the steps use a different column name and leave auto-filter on. All these grids should get one identical choose column.

Right now two controls in the Controls namespace each have a private static CreateChooseColumn with identical settings. The three import steps, for objects, sbor files and exams, build col_Choose inline in InitializeComponent. Those inline copies name it "col_Choose" instead of "colChoose" and never turn off OptionsFilter.AllowAutoFilter. I will move the single definition into GridViewHelper as a public static method. The controls call it in place of their private copies, and each step assigns col_Choose from it. That is better than copying the settings once more, since copying is how they drifted.

The steps change in two ways. The column name becomes "colChoose", so any lookup by name still needs a check. Auto-filter is now off on their check column, which matters wherever an auto-filter row is shown. The designer may also handle a factory call in InitializeComponent poorly, which needs a look. A test should check that every call returns a new column with its own RepositoryItemCheckEdit, field "Choose", fixed left, width 25, visible at index 0, and with editing and filtering off.